The installer tests run one after another because they sit in a collection with parallelisation turned off, and that slows the whole suite down. Each test class also builds the installed-PrintHub description by hand, so the same constructor call is copied in several places. Let the installer tests run in parallel, and keep one shared definition of the PrintHub installation.

Right now InstallerTests and ApplicationFlowTests are both marked [Collection("Installer")]. That collection is defined with DisableParallelization = true, so xUnit runs these classes serially. Both classes also create their own InstalledSoftwareInfo for "Torlafen PrintHub" / "TorlafenPrintHub.exe" with ProductVersion parsing. InstallerTests does it through a private PrintHubInstallation helper, and ApplicationFlowTests does it in a static PrintHubPath field. I want to drop the collection attribute from both classes and delete the collection definition. I also want to move that factory onto InstallerStore as a static PrintHubInstallation(), because both classes already depend on InstallerStore for the setup program and file store.

The risk is tests colliding once they run in parallel. Every store and package already uses its own TempFolder. However, all tests resolve the same PrintHub InstallationPath, and the exe setup program writes there, so I still need to check whether two tests could step on each other's installed version. In the same pass I am replacing the ad-hoc polling helpers, Until in the flow tests and Eventually in HotFolderTests, with one shared Poll.Until. One difference to keep in mind: Until asserted internally, while Poll.Until returns a bool, so callers have to wrap it in Assert.True. The existing tests should keep passing unchanged while running in parallel.